There is no end-to-end test for the Auto Commit option in the Options window. A user opens Options from the main window's menu, unticks Auto Commit on the Technical page and saves with OK. From then on, new connections should start inside a transaction, so an insert run from a SQL window can be undone with Rollback. Nothing checks that this whole path works, or that the window opens on its General page. A regression could quietly leave connections auto-committing, and users who expect to be able to roll back would lose data.

The OptionsTests class checks options, but nothing drives the Options window itself for Auto Commit and then follows the setting into a real connection. I want one test that goes through the UI. It clicks dbamdi.menopt inside StartTests.Answering. The callback looks for the visible modal dbaoptions form, records lblcaption.Text so I can assert it reads "General", selects the "Technical" node in tvopt, unchecks chkautocommit and clicks comsave.

Setting opt.autocommit directly would be cheaper, but it would skip the dialog's binding and saving, which is the part users actually touch. After saving, I connect to AQT_MARIADB through do_connect, take the new connection from Databases.GetLastDB() and assert that dbobj.InTransaction() is true. Then I open a SQL window with getsqlform with batchmode off, load an insert into it with setvars, run menrunall and then menroll. I count the rows through the separate first connection. A count of "0" shows the rollback really undid the insert. A table that exists only on the session connection would not show that, so the table must be a real one visible to both connections. I create it up front with a random name.

Cleanup matters because the option is saved persistently and would change every later test. I capture opt.autocommit.valueS before the dialog runs. In Finally I restore it and call SaveValue(OPTIONS), set batchmode back to true, close the form, disconnect the second connection and remove it from Databases, and drop the table. The form and second-connection steps are guarded because a failure may leave those objects unset. Whether getsqlform and the rollback menu behave well under the test harness's modal answering probably still needs a look when I run it.